Several source files carry `using` directives for namespaces they no longer reference. Examples are Infragistics Excel export, UltraWinSchedule, print preview, and several ActiproSoftware and Dalriza namespaces. The unused imports clutter the headers and hide the file's real dependencies. They should be cleared out without changing behaviour.

This file imports Infragistics.Excel, Infragistics.Win.UltraWinGrid.ExcelExport, Infragistics.Win.UltraWinSchedule and Infragistics.Win.UltraWinPrintPreviewDialog. It also imports ActiproSoftware.Shared, ActiproSoftware.Shared.UI, ActiproSoftware.UIStudio.Bars and ActiproSoftware.UIStudio.Dock. As far as I can tell, none of their types are used in the body. I plan to drop those lines and keep the ones that probably still resolve types, such as UltraWinGrid, UltraWinChart, UltraWinToolbars, ActiproSoftware.UIStudio and the Outlook interop. I'm doing the same sweep in the sibling files rather than leaving a half-cleaned codebase. I'm removing only import lines, apart from marking StringDecoder partial, not type names, so nothing about runtime behaviour shifts.

The main risk is that a type still used in the body lives only in one of the removed namespaces. Another risk is that dropping one namespace turns a partly qualified name into an unresolved one. Extension methods are the subtle case, because a missing import won't show up as a missing type name. The check is a clean build of the whole solution with no new errors, plus the existing tests passing unchanged. After that, the project references for Excel export or scheduling could be reviewed, but that needs a separate look.